The test suite only reaches the title screen and the save-load error. Nothing checks what happens once a game is under way: the starting money, medals, shelves and date of a new game; whether the settings screen keeps a chosen volume; whether days roll into weeks and months with the daily costs charged at eight; whether the low-money bailout comes only once; and whether the shop is saved at eight. Pausing the app should also save the shop, and today it does not. Tests are wanted that play through these so regressions are caught.

Right now the tests drive the game through Player, either with a scripted Play string or with taps, waits and key presses, and then read the screen or the save state. Each Player starts the game fresh, in a new data directory unless one is passed in. FormManager, however, is a singleton, so any forms a previous test left on its stack are still there when the next test starts. That has not mattered while every test stopped at the title screen. Once tests go deep into the game it will, so the Player constructor should call RemoveAllForms before Game.Start(). That matches what a fresh process would see.

Most of the new tests need the same starting point, so I want a shared NewGame helper. It waits for はじめから, taps it, taps away the five intro talks, and then asserts that frmGame_ is the top form. If the intro ever changes length, the failure shows up there and not as a confusing failure later. Running time forward is the other shared need. Events and talks open windows on top of the game form, and a plain Wait would stall behind them. So a RunUntil helper steps one frame at a time, presses SELECT whenever the top form is not frmGame_, stops as soon as a condition holds, and fails with the frame budget in its message if the condition never holds.

For the content of the tests, I drive through real input wherever that is cheap, because that exercises the real code paths. The new-game test checks 30000 money, 5 medals, a production limit of 10 with 10 remaining, exactly one of the seven shelves available, entries 0 and 2 set in availList_, and year 0, month 3. The settings test opens the menu with SOFT2, taps 設定変更, waits for 効果音, then presses DOWN and RIGHT. It expects a BGM level of 4, both in the system save and as a "4" drawn at Y 93.

The time test runs until just past eight o'clock. It then expects the money to have dropped by exactly the shelf upkeep plus the staff running cost plus the production contract. The contract is looked up from save index 38, whose meaning is unclear to me, so I read it through the same accessor the game uses rather than hardcoding an amount. The test also asserts that the total cost is greater than zero, so the equality cannot pass trivially. It then goes on to week 1 and to month 4, and expects the week to be back at 0 after the month changes.

Some states are too slow to reach through play. For the bailout test I cut the money to 5000 with SubMoney. I expect it to rise above 50000 with flag 5 set. After cutting the money a second time and waiting 1000 frames, it should still be at or below 5000, which shows the bailout happens only once.

Saving needs a real change in the game, not only tests. Nothing passes the engine's pause to the forms. I will add an OnApplicationPause method that calls Suspend on the top form when the app pauses and Resume when it comes back. I am routing it through the top form rather than saving directly from the game object because the top form knows what state it holds, and the title screen should not save a shop. I still need to check that GameForm's Suspend actually writes the save record. The test will pin this down. It first checks that no SAVE1 record exists before eight and that one exists after eight. Then it deletes store0.dat, pauses the app, and expects the record to be there again. Deleting the file first shows that the pause wrote it, not the earlier save.